The first licence-choice page of the setup wizard cannot be built with the controller and wizard process it needs, so its `_process` field is never set. It should be creatable like the other licence pages, so every page drives the same setup.

`LicenseActionPage1` declares a readonly `_process` that its click handlers rely on, but nothing assigns it. The page therefore cannot be wired to a `SetupWizardProcess`. The sibling pages (`LicenseActionPage2`, `LicenseActionFirstPage`, `LicenseActionSecondPage`) get the same fix. Each constructor takes an `IWizardController` and a `SetupWizardProcess`, passes the controller to the base page, stores the process, and then calls `InitializeComponent`. I keep the constructors identical so the process can build any of these pages the same way. I assign the field before `InitializeComponent` so anything fired while the XAML loads already sees the process.

This file also uses `WebBrowser`. That name probably clashes with the WPF control of the same name once both namespaces are imported. I'll add an alias pointing at `PostSharp.Settings.Utilities.WebBrowser` so links open through the shared helper and not the WPF control. A test should build the page with a process and check that its handlers act on that process instance.